Reading pixel data back from a render target with GetData unconditionally binds framebuffer 0 once it finishes. Any caller that had its own framebuffer bound is quietly moved to the default framebuffer, and later draw calls then go to the wrong target. GetData should leave the framebuffer binding as it was before the call, so that a readback does not disturb rendering state.

GetData creates a temporary framebuffer, attaches a renderbuffer and reads the pixels into a Color array sized Width × Height. It then deletes the renderbuffer and the temporary framebuffer and calls BindFramebuffer with 0. That last call is the problem. The function never records what was bound on entry, so it can only fall back to the default framebuffer, and that breaks any caller that is in the middle of rendering to an offscreen target. My fix is to query FramebufferBinding with GL.GetInteger at the very start, before the temporary framebuffer is generated, and to bind that id back in place of 0. I prefer this to making callers rebind after every readback, because the function is the one that changes the binding, so it should be the one that restores it.

The early-return path for an incomplete status still leaves the temporary objects and binding in place. That stays out of scope, and the doc comment keeps saying so; I only update its first sentence. A test should bind a non-zero framebuffer, call GetData, and then check that the FramebufferBinding query returns the same id. It should also check that the case where 0 was bound still ends on 0.